The stored-password code for REST blocks and other addresses works, but its rules are not written down anywhere near it. A reader cannot see why a server key may start with "rest:", which password wins when there are two, what saving a new password clears, or what happens when the file cannot be read or written. Short comments should state these rules so later edits do not break them.

The behaviour stays the same; I am only writing down what each part already does. Server trims the address, drops a leading "rest:" (the prefix a REST block's key carries before its URL) and, when the rest parses as a URL, gives host:port. Otherwise the address itself is the server, so a plain "host:port" is its own server. Get looks in the run dictionary before Saved(), so a password typed this run without Remember wins over an older kept one. The setter writes the run entry and removes the key from both refused and declined. With remember it also keeps the password in Saved(); without it, it takes any older kept password off the file. Then it calls Store.

Saved() loads once and caches the result. Its try block is probably there so that a file that cannot be decrypted, for example one written by another user or on another PC, leaves an empty dictionary rather than throwing. Store wraps the directory creation and write in a try, so a failed write leaves the passwords in memory for this run only. I still need to check the catch clauses before I state those two points as fact. The same pass adds comments to the MCP server and re-indents the player's Program file; neither changes behaviour. Nothing else needs to change. Tests could still pin down the rules I am documenting: the run password winning over a saved one, a save without Remember clearing the kept entry, and Server stripping the "rest:" prefix.